The gizmo drag test repeats the same hover, check-mode, press, move, release sequence twice: once for the X arrow and again for the Z arrow after the camera moves. The copies are long and easy to let drift apart. The second one also hard-codes the camera-to-object distance as 4.3589, which silently breaks if the eye offset changes. I want the test to express each drag in one line, with the handle position and expected mode as the only inputs. I also want the Z handle's position derived from the actual eye and object positions, so the test stays correct when the setup changes.

Right now the test projects a world point on the gizmo handle through gd.Viewport.Project. It uses proj and the view shifted by a small Z translation, then turns the result into a Point2. After that it points the UI there, runs a frame, asserts gizmo.Mode, presses button 1, moves 50 pixels right, and releases, with a frame after each step. This block appears verbatim for the X arrow and again for the Z arrow. Only the target point and the expected TransformMode differ. The second copy also reuses the `start` variable declared by the first, so the two blocks are tied together by accident.

I'll fold the sequence into a local Action<Vector3, TransformMode> named drag. It captures gd, proj, view, frame and gizmo from the test. A lambda rather than a private helper method matters here, because `view` gets reassigned after the camera's LookAt. The closure reads the current value at call time, so the second drag projects with the new view without passing anything extra. A helper method would need view, proj and the other pieces passed in, which adds noise to a single test. The 50-pixel step stays inside the lambda, since both callers use it and the asserted positions (.5 per axis) rely on the 100-pixels-per-unit rule.

For the Z handle, the lerp fraction is .6 over the eye-to-object distance. I'll compute that distance as (eye - objPos).Length() instead of the 4.3589 literal. For the offset (3, -3, 1) that is sqrt(19), so behaviour is unchanged. The assertions on objPos, reported and the mode checks stay the same. The mode check now happens inside drag, so a wrong hover still fails at the right step.